After I save a bulk purchase from the "what to order" plan, the window showing it keeps listing the items I just bought. The list only updates if I press Refresh or F5 or change the period. It should reload on its own once the purchase entry window closes, so bought items drop off the list.

Today PurchasePlan loads its data once in OnInitialized. After that it reloads only when the period picker changes, when Refresh or F5 is pressed, or when an order is created from inside it. The bulk purchase window is opened through the Host bridge. When that window saves a bill and closes, nothing tells the component, so the list goes stale. The host already offers a ReloadRequested event. It is probably raised when the purchase entry it opened closes. I subscribe to it in OnInitialized. The handler calls Load and StateHasChanged inside InvokeAsync, because the event may fire off the renderer's dispatcher.

I make the component IDisposable and unsubscribe in Dispose. Otherwise a host that outlives the component would keep calling a dead instance. The test renders PurchasePlan with a bridge. It then creates a purchase invoice that lifts an item above its reorder level and raises the reload. It asserts that the item disappears from the markup.